In the Lotto_2 code, the draw generator and the statistics routine use names that say nothing, such as a single-letter variable for the drawn number and "ff" for the count array. Anyone reading or grading the code has to work out their meaning from context. The variables should carry descriptive Hungarian names matching the rest of the code, with behaviour left exactly as it is.

In generálás, a local int named a holds each random number from rnd.Next(1, maxérték+1). It is checked with Contains against the current week's row and stored at húzások[i][j++] if it is not already there. In statisztika, an array named ff of size maxérték+1 is zeroed from index 1 to maxérték and incremented per drawn number, then printed as "{0} - {1} ". Neither name says what it holds, while the surrounding identifiers (húzások, maxérték, húzásszám) are descriptive Hungarian words. So I rename a to szám and ff to előfordulás, in keeping with the project's naming. The same cleanup probably applies to similar short names elsewhere in the project, which I'll check separately.

This is a pure rename. The draw logic, the duplicate check, the array bounds and the output format all stay identical. Every use of the two names has to change together: the declaration, the Contains check and both assignments for szám, and the declaration, the zeroing loop, the counting increment and the WriteLine for előfordulás. Both are locals, so nothing outside these methods can refer to them. The only real risk is a missed occurrence, and the compiler would catch that. A test only needs to confirm that the program still builds and that the statistics output for a fixed set of draws is unchanged.